The static fields on Module that hold shared state have opaque names: aet for the tag pool, kr for the bus interface, and aay for the first-timer-tick flag. Readers and tests can't tell what they hold. They should have names that say what they are, with the same behaviour.

VALBEMEXTagPool_GetInstance lazily creates its instance and keeps it in the static aet. It is unguarded against concurrent creation and never freed. The bus getters ProfiBusInterface_GetInstance and ProfiBusGateway_GetInstance share kr, so whichever runs first fixes the concrete type. LanreLixDlg_OnTimer uses aay so that aqx runs once. Nothing about these names tells a reader their role, and the doc comments have to explain "kept in aet". I'm renaming them to tagPool, profibusInterface and dataInitialized. A pure rename is enough. Wrapping them in properties or adding locking would change behaviour, and that is a separate question.

The fields are internal and tests assign them directly. BaseTests resets the tag pool, and GatewayTests resets the interface before and after each case, so those assignments must follow the rename. Every doc comment naming the old fields needs updating too, including the AbstractProfibusInterface summary. The existing tests should pass unchanged in meaning, still pinning down that tags come out in steps of 16 and that a single shared interface object is returned.